In the barrel-shake level script, the crow's fly-off move casts a freshly built Vector2 to Vector2, which does nothing and makes readers wonder whether a conversion is intended. The line should read plainly and keep the crow's motion exactly as it is today.

When the crow finishes fading in, the callback moves it with DOLocalMove to a target built as new Vector2(-2.8f, 4.8f), wrapped in a (Vector2) cast. Casting a Vector2 to its own type is an identity conversion, so the cast adds nothing. It probably came from worry over the Vector2-to-Vector3 conversion that the tween's end value needs, but that conversion happens implicitly either way. I only want to drop the cast.

I am tempted to match the key's line, which passes a Vector3 with an explicit z of -0.01f. Doing that for the crow would change its depth, because the implicit conversion from a Vector2 sets z to 0. So I keep the Vector2 and leave the 1.5f duration, the sounds and the key's move alone. Nothing else needs to change. A quick play-through is enough to confirm that the crow still ends at local (-2.8, 4.8) with z of 0 and that the key sequence still fires.